The print controls in GabinetModule.UI.Controls.Prints load their page background images from embedded resources such as d1 and d2, but the images come out missing or fail to load when a print view is built. Each page background has to load and show correctly so the printed forms look right.

Right now the code builds each page image the same way. It creates a MemoryStream, saves the resource bitmap (d1, then d2) into it as PNG, and hands that stream to a BitmapImage as its StreamSource. After Save, the stream's position sits at its end. BitmapImage reads from wherever the position is, so it finds no bytes and decodes nothing. That is the cause. The stream is kept alive on purpose, as the comment says, so lifetime is not the problem. Read position is.

The fix I want is to set Position back to 0 right after each Save, before the stream is assigned. I could instead use ToArray() and wrap the bytes in a new stream, but rewinding is the smallest change and keeps the existing comment about lifetime true. The same pattern repeats in the sibling print controls (DeklDocpage, DeklObstetritianpage and DeklNursepage pages), so those need the same rewind for both of their pages. A test should build each control and check that both BitmapImages end up with non-zero pixel dimensions.